The betting list pages give a single site setting different, unclear variable names. This one calls it `gs`, another calls it `bUserName`, and others use names like `kk`, `mm`, `Mmone` and `Pond`. Readers have to work out what each value holds. These pages should use descriptive, consistent names, and their behaviour must stay exactly the same.

In this bet list page, the result of WapTool.GetSiteDefault(siteVo.Version, 33) goes into a local named `gs`. The page then builds the user-name level lookup only when that value is not "1" and listVo is non-null. The name `gs` says nothing about what it holds, and the happyTen list page stores the same setting in `bUserName`, which is misleading. I want every page that reads this setting to use one name that points straight at it, so I'm choosing `sdefault33`. Nothing more descriptive is clearly right, because these pages only show that the setting decides whether nicknames are looked up.

This is purely a rename. The call, the `!= "1"` comparison, the null check and the in() list that ends with a trailing 0 all stay as they are. Other pages receive the same cleanup of loop counters and money locals, so I still need to check each rename for shadowing and missed uses. No test should see any difference. The only thing to confirm is that listing and nickname colouring behave the same when setting 33 is "1" and when it is not.